When a UML property in a diagram is marked static, leaf, root, abstract or virtual, saving and reopening the diagram loses those markings, and the property comes back with all of them unset. The property's XML serialization should round-trip these flags along with everything else it already keeps (subsets, constraint, uniqueness, aggregation, and so on). Saved diagrams should then reflect the model exactly.

The property's writer already emits optional attributes such as "subsets" and "constraint" only when they carry a value, and the reader restores uniqueness, aggregation, constraint and the redefines reference. Nothing writes or reads the static, leaf, root, abstract and virtual state, so those values fall back to their defaults on load. That is the whole cause. I follow the existing pattern: each attribute is written only when its flag is true, using SimXmlWriter.BooleanToString, and read back with SimXmlReader.GetBoolean. Writing only the true case keeps files small and leaves older files valid. I assume GetBoolean returns false for a missing attribute, which is what old documents need, but I should check that helper. For static I use the backing field isStatic. For the others I use the IsLeaf, IsRoot, IsAbstract and IsVirtual properties, so their setters may run during load. I need to check that those setters don't enforce rules between flags in a way that depends on assignment order, or fire change notifications that are unwanted during deserialization.

A test should set each flag on a property, save it, reload it, and assert that each flag survives independently. It should also load an element with none of these attributes and assert that all five flags are false.